When the purchase-max-quantity query fails with an exception on its worker thread, the caller's callback is apparently never invoked, so the UI may wait on a result that never comes. Any query failure should log the error and still deliver null to the callback, as the code comment already promises.

The pool-thread worker casts its state to WaitCallStateVO, pulls out the SalePurchaseMaxqtyQueryConditionVO and callback, calls QuerySalePurchaseMaxqtyInfo, and passes the result to the callback. The comment says the callback gets null on any failure. But if the query throws, control jumps straight to the method's outer handler and the callback call is skipped. That handler probably only logs, so the caller never hears back.

I'll wrap only the query call in its own try/catch, log the message through SaleMemoryData.GetInstance().SaleLogger, and set the result to null so the callback always runs. I won't invoke the callback from the outer catch. That catch also covers cast failures, where there is no usable callback. It also covers exceptions thrown by the callback itself, and calling it again there could run it twice.

The same fix goes into the sibling query workers: sys time, resale trade, delivery, verify code, order, and the rest. A test should make the query throw and check that the callback runs exactly once with null and that the error is logged.